Three offline-level bugs need fixing. A level can end twice: any trigger that arrives after it is complete runs the level-end routine again, scoring and submitting again. A level with no timer object fails at the end when it tries to read the start time. A NextLevel exit sets the saved progress back to 1 rather than raising it to the level just played. Players lose progress and get wrong scores, so each level should end once and save progress correctly.

In OfflineLevel, every Triggered message re-checks the end condition (no rings left, all orbs destroyed, obstacle course or race). Nothing remembers that LevelEnd was already started, so a later trigger starts the coroutine again and probably double-counts levelScore and the Kongregate submission. I will guard the condition with levelComplete and set it as soon as the coroutine starts. A TriggerScript ring has the same re-entry problem at a smaller scale: a second hit before the ring disappears decrements rings again. Clearing isActive right after it sends Triggered closes that gap. LevelEnd reads TimerUI's TriggerAction.startTime without checking for a timer. When TimerUI is null I will use avgLevelTime, which should mean no time bonus. In TriggerAction's NextLevel branch, the check of levelNumber against the saved value is fine, but it then writes the constant 1. It should write levelNumber.

The game tests should pin down three things. A second Triggered after the hiscore flow leaves levelScore at 150 with a single Kongregate submission. A level with TimerUI nulled out shows "0" time and saves a score of 50. Starting with progress at 2, a NextLevel exit on level 3 loads level 4 and stores 3. Each test should also assert that Engine.Errors is empty.